Two comments in this file mislead or read oddly. The one above the href filter says fragment hrefs are dropped "as in ParserData.AddLink", but AddLink skips only javascript: and mailto: links. The "Poznamenat ?xml" note mixes a Czech label with English text. Both should describe the code correctly, without changing behaviour.

The href filter lowers elem.HREF and rejects anything starting with "javascript:", "mailto:" or "#". The comment above it credits all three rules to ParserData.AddLink. AddLink only returns early on StartsWithNoCase("javascript:") and "mailto:". It does nothing with fragments. So the "#" rule belongs to this filter alone. I'll reword the comment to say script and mail hrefs match AddLink, and that fragment hrefs are skipped here as well. I won't make AddLink drop fragments too. That would change which links the parser collects, and this is only a documentation fix.

The ?xml note explains why a document whose first top-level atom is a Remark starting with <?xml is treated as XML. It carries a Czech label, "Poznamenat", but the text after it is English. I'll write the whole note in Czech and keep its meaning exactly. Neither edit changes behaviour, so no new test is needed. Existing tests of GetAllLinks should still pass unchanged.